Reading a .dbf file fails when another program already holds it open read-only, because the reader opens the file in a way that asks for more access than it needs. The header date also prints the raw year byte, so 2026 shows as "126". Both should work correctly, and the tests should cover them.

The header reader opens the file with only FileMode.Open. That requests read/write access, so opening fails whenever another process holds the file with FileShare.Read, even though the reader only reads. Passing FileAccess.Read is the smallest fix. It also keeps the share mode compatible with a reader that already has the file open. Separately, Dbheader3.ToString prints jahr as stored, and in dBase that is the year minus 1900. The output should show 1900 plus jahr.

The test should pin down both fixes. I'll wrap the readdBaseFile2String call in a FileStream opened with FileAccess.Read and FileShare.Read. That reproduces "another program holds it read-only", and the test fails under the old open mode. The expected header string changes from "Datum: 126.12.13" to "2026.12.13". The other expected values, such as the record count, header size, record length and field descriptors, stay the same.